The integration tests for login, user management, permissions and licence activation each carry their own private copies of the same plumbing. There is a copy for sending a request through the Web API pipeline with an ASP.NET context, one for building a Basic header, one for running a SQL scalar, and one for keeping App.config settings when a System.Web context is created. Other test classes repeat the same code. The copies drift and make every fix a multi-place edit. This class should use the project's shared test helpers, and its assertions and behaviour should stay exactly as they are.

Today this test class defines its own Respuesta type and an Enviar method. Enviar builds an HttpContext for the request URL and gives it an empty GenericPrincipal. It makes the header collection writable by flipping the non-public IsReadOnly property through reflection, adds Authorization and licencia headers, and parks the context in CallContext under "c" for Mono. It then sends an HttpRequestMessage through Pipeline.Cliente() with a ContextoDelHost request context whose Principal reads and writes HttpContext.Current.User. The class also has a Basic helper and a Sql helper that binds a single @v parameter and returns ExecuteScalar's raw object. The ServidorLicencias constructor repeats the reflection dance on ConfigurationManager's configSystem and configFactory fields. That keeps the tests reading their own App.config after System.Web gets involved.

The same blocks appear in at least two other test files, with their own Sql copies and static constructors. A shared Ayudas class already exists with a Sql that binds @p0, @p1… and returns an int. The right move is to make Ayudas the single home for these helpers and have this class delegate to it. I would rather do that than keep a slimmer private copy or put them in a base class, because the other test classes are being switched to Ayudas as well.

One mismatch needs care. The assertions here compare strings such as "1:0" and "555-0101", and those values only come back from the raw scalar. Ayudas.Sql coerces the result to int, so I need a sibling, Ayudas.Valor, that returns ExecuteScalar's result as is. Sql then becomes a thin wrapper over it. Valor should map a null argument to DBNull.Value so that a null binds as NULL instead of failing. The placeholder also changes from @v to @p0. The permissions test uses @v eight times in one batch. In SqlClient a single named parameter can be referenced repeatedly, so I replace each occurrence with @p0 and pass usuario once.

Enviar stays as a private one-liner so that the call sites do not change. It forwards to Ayudas.Enviar, which takes the body as text, so I pass cuerpo?.ToString(). The order there is method, route, authorization, body, licence, while the local signature keeps JObject cuerpo before autorizacion. I have to reorder carefully, since the authorization string and the body text are both strings and a swap would still compile. Its return type becomes Ayudas.Respuesta. That type must still expose Estado and a Json property, because the tests read .Estado and .Json["..."]. The Basic calls become Ayudas.Basic. ServidorLicencias calls Ayudas.s_configuracionAntesDelContexto instead of the inline reflection. That shared routine must do the same thing: read the connection strings, save both static fields, touch WebConfigurationManager, construct a throwaway HttpContext, and restore the fields.

After the switch, usings such as System.Data.SqlClient, Reflection, Remoting.Messaging, Security.Principal and Net.Http.Headers are probably no longer needed in this file. They still need a look before I drop them, since Token and CrearUsuario may use some of them. In Ayudas I will need System.Collections.Specialized for the header-collection reflection, plus Linq and Net.

No new test is needed. The existing tests are the specification, and they should pass unchanged. That covers login counters at "1:0" and "0:1", the stored phone number after an update, Basic rejection versus acceptance on cambiarClave, the permission list limited to the current application, and the licence activation messages. If any of them fails, the shared Enviar or the configuration routine differs from the copies it replaces.